Editing a recorded layer's motion or its actor filters in a studio scene leaves stale foot-lock detection, because nothing on the scene re-runs it. Each scene needs something that re-detects foot locks after such edits, and the scene interface should expose it so callers can reach it.

Today the scene class builds a `SceneAPI` and a `WorldAnimatorController` over the world in its constructor, and that is all. Nothing re-detects the foot locks of recorded layers once their motion or filters change. The new filter helpers toggle `FootKinematicConstraint`, swap between the legacy and current `LocomotionConstraint`, and change snap spacing and step height. After any of those edits, something has to run detection again. The `IStudioScene` interface gains a `postProcessController` property for this, so the concrete scene must implement it.

I follow the existing pattern: a get-only property built once in the constructor next to `worldAnimatorController`. It takes the scene's `name` and `world`, which means it must be constructed after `name` is assigned. I'll create it right after the world animator controller, and the `name` assignment already happens earlier. I won't create it lazily, because the property is get-only and built eagerly like its sibling. Whether it needs disposing when the scene closes still needs a look. A test should check that a constructed scene exposes a non-null controller tied to its world.